Several master-data loaders in MasterDataPack (event specific effect boost, ranking reward, point reward, total point reward, story, reward detail) and many API-response parsers loop over AppData arrays with an implicitly typed loop variable. The element type they get is probably not AppData, so building each Mst record from its entry or indexing it by key fails to compile or misbehaves. Every such loop should treat each entry as an AppData again, so master tables and responses load into the same dictionaries and lists as before.

Right now each loop is written as foreach over appData.getArray, or over an AppData value directly, with var as the loop variable. The compiler takes the element type from the enumerator, and for these collections that is probably object rather than AppData. The body then does things like new MstEventStory(data), new MstEventRankingReward(data), or, elsewhere, data["stage_no"] and it.ContainsKey("live"). None of those bind to an object, and the constructors take AppData. So the loop variable's type is the root of the problem, not the loop bodies.

I could change the collection so it exposes typed elements, or wrap each source in a Cast call. I would rather not change the collection, because that means touching a widely used type. Cast would add a LINQ dependency and clutter dozens of call sites. Writing AppData as the loop variable's type is the smallest local fix, since C# foreach inserts the per-element cast itself. The loop bodies, the dictionary grouping by eventId or eventType, and the ContainsKey checks stay as they are. One edge case is that an element that really isn't an AppData would now throw InvalidCastException when the loop reaches it, instead of failing later. A null element still casts fine and reaches the constructor as it does today.

The same pattern appears far beyond this file: exchange, sugoroku missions, park groups and side stories, user event and growth data, live result and login bonus parsing, mission exchange, studio furniture and the friend list. I need to find every foreach over getArray or over an AppData and type it the same way, or the build stays broken. For tests, I want a clean compile. Loading each master table should fill the same keyed dictionaries with the same counts. A sample live result response should still produce the same reward and mission lists.